In the built scene, touches are not limited to a level being played, and the arrow-follow camera is not set up correctly: it should be off until an arrow is fired and then track the arrow in flight. Shooting through the whole level cannot be checked until this works.

The Scene setup wires MultiTouch by hand: it places Look_Target and perspective_look, assigns the button sound, and connects bow_string. It leaves universal_touch_enable_disable and the BOT_Cam object in whatever state they start in. It also has a same_object table, which is still empty, for fields that refer to the same thing under names that do not show it. The camera that follows the arrow is both BOT_Cam and follow. I think follow is the follow component on that camera, so it has to be registered as the same object, or the two would point at different things. I am also fixing the table's comment, because its key is a script type, not a level script.

I turn touch handling on and set BOT_Cam inactive at startup, so the camera only switches on when an arrow flies. Whether MultiTouch itself re-enables and disables BOT_Cam, and gates touches by level, still needs a look. Tests should check three things across three shots. First, the joystick does nothing outside a level and clamps to the xMin/xMax and yMin/yMax limits. Second, after release BOT_Cam is active and moves closer to the point height and distance behind the arrow. Third, three seconds later there is a new arrow and BOT_Cam is off again.